The in-memory TestPointDefinitions table now names its version column "Version" and has a different column order, but the table adapter still treats "Version_TP_Definitions" as the dataset-side column name. As a result, loading test point definitions probably does not fill the Version column, and inserting a new definition probably fails because its version value cannot be found. The adapter should read the database's version column into Version and write Version back to the database on insert. The database column keeps its name, and no other column should change.

The adapter builds a table mapping in which every database column maps to a dataset column of the same name, including "Version_TP_Definitions" mapped to "Version_TP_Definitions". The insert command's @p18 parameter takes its value from source column "Version_TP_Definitions" using the current row version. The dataset table no longer has a column by that name. It was renamed to "Version" and moved, along with Status, ConcStandard and IsUploaded, after RecordDate. So on fill the mapping points at a column the table lacks. Depending on the adapter's missing-schema setting, fill probably adds a stray column or fails. On insert, the parameter lookup cannot resolve its source column.

The database column keeps the name Version_TP_Definitions, so I change only the dataset side of the mapping. The source name stays as it is, and the mapping now targets "Version". The @p18 parameter's source column must also become "Version", because parameter source columns refer to the DataTable's names and not to the database's names. Renaming the dataset column back would clash with the table definition that is already in place, and renaming the database column would mean a schema migration for no gain. Type, size and direction of @p18 stay the same: an Int, input, nullable.

The reordering itself does not affect the adapter, because the mappings and parameters are all by name. Code that reads columns by position is affected, though. The list enum already moves TP_NAME from 5 to 3, which matches Name's new position after Num, Type and SamplingPlan. Other positional readers of this table still need a look. Any update or delete commands, or other queries in this adapter that name "Version_TP_Definitions" as a source column, need the same rename. Only the table mapping and the insert command's parameter are changed here, so I will check the rest of the file.

A test should fill the table from a database row and check that Version holds the stored version value and that no column named Version_TP_Definitions appears. A second test should insert a row with Version set, read the database back, and check the value in Version_TP_Definitions. That test should also cover a null Version, since the parameter is nullable. A third check should confirm that index TP_NAME returns the Name value.